The critical puck effect has no prefab of its own in the host setup. The critical hit needs a collider carried on its effect object so the critical puck can actually hit things. Register a critical effect under the usual "Effects/" resource path so this works.

Right now this setup loop registers one generic effect prefab for each effect type under "Effects/" plus the type name, all lowercased, and then moves on to HitScore. Every effect comes out of that loop the same way. The critical effect needs more than the others: the critical puck hits with a collider that lives on the effect object. The plain prefab has no collider, so it can't serve here. After the loop I build a "CriticalEffect" model with a ParticleSystem, put a "Collider" child with a SphereCollider on it, and register it under the same lowercased key for EffectDef.Type.CRITICAL_EFC.

If the loop also covers CRITICAL_EFC, this second Register call runs after it and hits the same key. I need to check whether Resources.Register overwrites or rejects a duplicate key. If it rejects, I have to skip that type inside the loop.

The code that spawns the critical effect probably expects the collider to sit on a child named "Collider", so I should check that and any sizing it relies on. A test should confirm that loading "effects/" plus the lowercased critical type returns an object that has a particle system and a child SphereCollider.